Random event action cards break when they ask for more than exists. A random-trap card asking for more traps than there are empty slots, a destroy-random-monster card asking for more monsters than the player has, or a change-random-monster card with no monsters all fail. Each should do as much as it can and then stop quietly, so the event finishes cleanly and the defence screen refreshes.

In the event handling of pageDefence, each random command loops a fixed number of times, taken from the command argument or nCheck. On every pass it picks a random index into a list that may be empty by then. For the trap command that list is listUsable. The destroy and change monster commands rebuild theirs from GC.current.dictMonster each time. Once the usable slots or the monsters run out, GC.GetRandom(0, 0) gives an index into an empty list. That probably throws, so the later commands and refresh calls like RefreshBatchMonster never run.

My fix is to check the count at the top of each iteration and break out of the loop when it is empty. Clamping the loop count to the list size up front would not work as well. The monster lists get rebuilt and shrink as monsters are removed, and the trap path probably uses up usable keys as it goes. A per-iteration check covers all of these the same way. A test should enter defence and send one batch: gain-trap for more than the number of empty areas, destroy 5 monsters when there are 4, then change 1 monster. Afterwards every empty area should be a trap, the dictMonster should be empty, and no exception should occur.